The EV-DO message classes still register themselves through the older identity forms, and the UATI Assignment message is one of them. It should follow the same identity and parent-key convention as the rest of the EV-DO decoder messages, so that message registration stays uniform and can be maintained in one consistent way.

Right now the UATI Assignment class gives its parent key as two separate numbers, 17 and 1, in the ParentMessage attribute. Its Message attribute uses MessageIdentityNumber.EvdoAddressManagementProtocol_UatiAssignmentMessage. Other EV-DO classes already pass the key as a byte array, while some, like this one, still use the old underscore-style identity names. I am moving all of them to the MessageIdentity names, which match the class names, for example EvdoAddressManagementProtocolUatiAssignment.

For this file I change the key to new byte[] { 17, 1 } and keep it in decimal so the values stay the same. I also switch the identity reference. Some sibling files need a using alias for MessageAttribute to avoid an ambiguous name, so I should check whether this file needs one as well. A test should confirm that the message still resolves under EvdoSignalingMessage with key 17, 1 and that it reports the new identity.